The map tests leave two rules unchecked. When the player is crowned, whoever was already king of that clan must step down, so the clan never has two kings. The tests only look at the player's own title. The map dialog window is also meant to branch: an entry tied to a condition shows only if the condition holds, and otherwise the next entry shows. Nothing pins that down. Both rules affect what the player sees and holds, so a regression would go unnoticed.

The crowning step sets `apply_index` to 4 and `apply`, waits two frames, and checks the player's `king`, `help_index`, `window_num` and `apply`. No other lord is in the player's clan at that point, so a stale second king could never show up. I put `m.lord2` into clan 0 with `NewClan (0)` before applying, then add `m.lord2.global_unit.king` to the tuple and expect 0 beside the player's 1. This needs `NewClan` to leave `lord2` in a state where crowning can act on it. I still need to check that it doesn't make `lord2` king by itself, or change the money or icon checks that follow. I also update the comment to name the step-down.

For the dialog, testing with the scene's real entries would tie the test to content that can change. Instead I swap the private `dialog` array on the `gwn_dialog` of window 3 for two small entries. The first has text 1 and function 1, the second has text 2 and function 0, and neither has buttons. With the player crowned, opening the window should show "Tell me of your deeds". After setting `king` to 0 and opening again, `DialogDoubleFunction (1)` should be false, so the fallback "Greetings. What brings you here?" shows. The entries have empty button arrays, so opening should probably not build any buttons. Placing this after the existing Back check means window 3 is closed before I reopen it.